ScanKeys and ScanValues can't be used without a first-element selector: a null one throws once the first pair is enumerated. I want a null first selector to mean "apply the running selector to the seed." I also want every later element to build on the actual first result, so running totals come out right.

Today ScanKeys and ScanValues concatenate two sequences. The first holds only the first pair, mapped through firstKeySelector or firstValueSelector, which throws as soon as that pair is enumerated if the selector is null. The second skips one element and scans from default(KeyValuePair<…>). As far as I can tell, the second element's previous key or value is that default, not the first result. If so, a running sum like 1, 2, 3 would not come out as 1, 3, 6.

I'll build one firstPair function. It uses the first selector when one is given, and otherwise calls keySelector or valueSelector on initialKeySeed with the first index. The Concat head uses it, and I pass it to a Scan overload that takes a first-element selector, instead of using Skip(1). I still need to check that this overload seeds the running state with that first pair and does not yield the first pair a second time, because the Concat head already emits it.

The tests should check the exact output for both paths. ScanKeys from seed 10 over keys 1, 3, 6 should give 11, 14, 20. ScanValues from seed 10 without a first selector should give 11, 13, 16. ScanValues with a first selector should give 1, 3, 6, which confirms each result still has three elements.